The apartment-locator tests in StandaloneTests each repeat the same setup. Each one builds a scene with a Task object for a given apartment number, advances one frame, and captures the log. This duplication makes new locator cases tedious to write and easy to get subtly wrong. The tests should share that setup so that each case states only the apartment number and what the log should or should not contain.

Today ApartmentLocatorLogsEntranceFloorAndDoor and ApartmentOutsideTheHouseIsAnError each contain an identical Logged block. The block calls LoadScene to create a GameObject named "Task", adds a Task component with a fixed apartment value (23 or 81), then runs Loop.Frame(Host.FrameLength). The only thing that differs between them is the apartment number. I plan to pull this into a static helper on the test class that takes the apartment and returns the captured log string. That fits the existing style, since Logged already returns a string. I am choosing a plain helper over a parameterized Theory because the two tests assert different things: one checks for the exact location text, the other checks for the error message and also that "расположена" does not appear.

The behaviour under test stays the same. Same scene construction, same single frame, same assertion strings. For the first test I can pass the helper's result straight into Assert.Contains. The second test still needs a local variable because it asserts against the log twice. Since the tests pin down the same expectations as before, any future failure still points at the locator itself and not at the refactor.